When the player moves, only the first move block on the current floor moves. Any other move blocks stop, and a block can start from the previous block's heading instead of its own. Every move block on the floor should take its step each turn, starting from its own direction.

In checkBlockMove's loop over move blocks, I read each block's heading with getDir and skip blocks whose getStayGroundY differs from the ground height. Then I search the four directions starting from firIdx. firIdx is only set when next is non-zero, so a block with no heading starts from whatever index the previous block left behind. The bigger bug is the two return statements inside the direction search. One fires after a block is moved with DOMove. The other fires when the target cell is in lieHs, the guard against stepping on the player's head. Either one leaves the whole method, so later blocks never get processed.

The fix is to reset firIdx to 0 for blocks without a heading. I will also turn both returns into break, so they only end the direction search for the current block. A blocked target still means that block does not move this turn, which matches the existing comment. A test should put two move blocks on the floor, call checkBlockMove from several cube positions, and check both blocks' positions after each tween.